When the outro starts while the miniboss music is still fading in, the music should stop just as it does after the fade has finished. The scene-follow test should pin down this timing so a fade that is still running cannot outlast the outro.

The scene test now waits 4.5 seconds after PlayNextLevel on the cw_flowerboss level before it checks the touch canvas and the miniboss clip. By then the fade-in has probably finished, so entering the outro only ever stops music at full volume. The likely risk is that a fade still running keeps raising the volume, or restarts playback, after the outro has stopped the source. The test never reaches that point, so it cannot catch it. I need to confirm how the music fade is driven before I decide whether the code needs a fix as well as the test.

Rather than write a separate test, I will move the outro into the fade itself. I wait 3 seconds instead of 4.5 and still assert that touch is enabled and that music.clip is among clips.minibossMusic. I also assert that music.volume is between 0.1 and 0.9, which proves the fade is still in progress. If a timing change later makes the fade finish sooner, that range check fails loudly instead of quietly leaving the case untested. The outro assertions that follow Host.Frames(3) stay as they are, and the comment above the test will note the mid-fade case.